Two problems on the user edit form. When the program runs in the second language, the group drop-down shows each group's index code instead of its name, even when a name exists. Changing a user's password also fails: the update never stores the new password. Group names should appear in both languages, falling back to the index only when there is no name. Saving a new password should actually update that user's record.

When the group combo is filled, the label expression branches on ProgramLanguage.IsSecondLang. The first-language branch shows GName and falls back to GIndex when SpFun.NoText says the name is empty. The second-language branch is inverted: it tests GIndex and shows the index whenever there is one, so the name almost never appears. I'll make that branch test GName and fall back to GIndex, the same rule as the first branch. Both branches then compute the same thing, which makes the conditional redundant. I'm keeping the structure anyway so the fix stays small and a language-specific column can still go there later. A group with an empty name should still display its index.

The password update joins the result of SpFun.GetPass straight after "PASSWORD =" with no quotes and no space before WHERE. The SQL is malformed and the update cannot succeed. I'll quote the value and pass it through SqlValue, which the GlobalId comparison already uses, because the hash text could contain a quote character. I'll also restore the space before WHERE. TimeKey and the group update after it stay the same. A test should change a password and check that the stored value equals GetPass for the same TimeKey. It should also load the combo with IsSecondLang set and check that named groups show GName.